A modem AT script step whose expected response is an empty string cannot be run today: the step fails while the expected text is being checked. Such a step should run like any other, so a script can send a command without caring about its reply.

Before comparing a reply, `ATSentence` looks at `exptectedResponse[0]` to see whether the expectation is negated with a leading '!'. With an empty `response`, that index is out of range, so the step throws before any reply is checked. Nothing else needs to change; a '!' prefix should still flip `positiveAssertion` and be stripped as it is now.

I will add a length check in front of the existing index test rather than rework the check, for example with `StartsWith`. That keeps the edit small and leaves the negation handling and everything after it untouched. An empty expectation then counts as a positive assertion with empty text. I also need to check how the later comparison treats an empty expected string, since I expect it to accept the reply. For the test, I will append a plain "AT" step with an empty expectation to the existing `ExecuteScript` script. The test should assert that the script still returns true and that `executed` rises from 3 to 4.